Several places in the polls code use terse local names that say nothing about what they hold. Examples are `l` for a row of party and ideology numbers and again for a law, `d2t` for how many turns separate a poll from the current one, and `text` for the pipe-split variants of a poll's country name. The same pattern shows up in the save, settings and achievement code. Anyone reading or extending the poll logic has to work out what each one means. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the poll data builder, case 1 walks `Instance.Country.PartiesActive`. For each party it builds a list, starting with `p.ID`, followed by each ideology's `Number` in ID order, and appends it to `intData`. That list is called `l` and the loop variable is `i`. The law-approve and law-remove cases reuse `l` as the foreach variable over randomly chosen laws, which add their IDs to `Trends.lawsApprove` or `Trends.lawsRemove` and to `intData`. So the same letter means two unrelated things within one method. `Price` names the absolute turn gap `d2t` before switching on it. The text builder for polls 2 and 6 calls the split language variants `text`, even though they are alternative country-name forms picked by country ID.

This is a pure rename, done in one pass. I choose `row`, `ideology`, `law`, `distance` and `variants` because each says what the value is in its local context. I am not restructuring anything. Turning the row building into LINQ, or pulling out a helper for the two near-identical law blocks, is tempting. But that widens the change and risks subtle ordering differences in `intData`, and the serialized poll data probably depends on that ordering. The goal is readability with no change in behaviour, so a straight rename is the right scope.

I need to check that none of the new names shadow a field or another local in the same scope. `row`, `law` and `distance` have to be unique inside their blocks. C# rejects a local that collides with an enclosing one, so the compiler will catch a clash. `variants` is declared inside a switch section. It needs to stay unique across the sections of that switch, because they share a scope. The same convention applies in the other files: `party` replaces `i`/`v` over `Lib.Parties`, and `written` replaces `flag`/`File` for the serialize-success boolean. `File` also shadowed the `System.IO.File` type. `request`/`url` replace `Client`/`www`, and `achievement` replaces `x`. Those renames are only about reading clarity.

No new tests are required. The existing build is the main guard. If there is coverage of poll generation or `Price`, it should still pass unchanged. That means the same `intData` rows in party/ideology order, the same law IDs recorded in both trend lists and `intData`, and the same money adjustment for a distance of 0 or 1 turns.